Several identifiers in the game code are misspelled. The game-over dialog setup method, a local holding a particle spawn position, and the helper that collects the current button colors all carry typos, and so does the interstitial ad unit variable in the engine init code. These names make the code harder to read and search. Correct the spellings without changing behavior.

The game class has a private method `InitGameOverDialongEvent` that wires the replay button on `_gameOverDialog`. It is called once, right after the dialog object is created. A local `wordPos` holds the result of `StageCamera.main.ScreenToWorldPoint` before it is passed to `ColorManager.inst.PlayClearParticle`. The helper `GetNowBtnColos` returns a `List<Color>` and is used where the six buttons are refreshed. None of these names causes a bug, but each is a typo. Searching for "Dialog", "worldPos" or "Colors" misses them, and the wrong spellings tend to get copied. The engine init code has the same problem with `interstitalAdUnitId`, which is passed to `AdManager.Init`.

The fix is a plain rename of the declaration and every use together: `InitGameOverDialogEvent`, `worldPos`, `GetNowBtnColors` and `interstitialAdUnitId`. The methods are private and the others are locals, so callers elsewhere probably don't exist. A project-wide search for the old names is still worth doing. String literals such as the UI package names and the ad placeholders stay as they are. There is no behavior to test. A clean compile confirms that no stale reference remains.